Several pre-save business rules name their domain types with the partial prefix `Common.Domain`. That prefix can bind to the wrong namespace, depending on what other `Common` namespaces exist higher up. Each rule should name its domain entity unambiguously, so builds stay stable and the rules keep behaving exactly as they do now.

The rules sit in namespaces such as `ZALNETIA.Core.Manager.BizLogic.Rules.ExploratoryTestStep.Pre` and refer to their entities as `Common.Domain.ExploratoryTestStep`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. Any `Common` namespace nearer than `ZALNETIA.Common`, for example one under `ZALNETIA.Core`, would probably capture the reference and break or silently redirect it. A prefix is needed at all because the enclosing namespace has a segment named after the entity (`ExploratoryTestStep`, `Note`, `Folder` and so on), so the bare type name would resolve to the namespace.

I'm spelling out `ZALNETIA.Common.Domain` everywhere it appears. That covers the `IBizPreRule<>` type argument and the `Process` return and parameter types. The alternatives are `global::` or a using alias per file. Fully qualifying is the most readable, matches across all the rule files, and needs no extra using lines. It is purely a naming change: `Process` logic, such as `DeleteAttachmentsForExploratoryTestStep`'s null check on `newEntity`, stays as is.

The same edit applies across the CustomField, FileAttachment, Folder, Note, TestStep and ExploratoryTestStep rules. Other files using the short prefix still need a look. The check is a clean build, plus confirming that the rules still register against the same `IBizPreRule` closed types.